In the SQLite interface, updates to existing rows fail. The UPDATE commands follow the statement with a row-count query that uses SQL Server syntax, and SQLite does not accept it. Both update paths need to work against SQLite: the keyed one and the one that matches on the identity column. Each must still report how many rows the update touched, so that the follow-up check of that count keeps working.

BeltadorSQLiteInterface builds its two update commands the way the SQL Server interface does. One uses the WHERE clause from sUpdateWHERE. The other matches the identity column against the "OLD" parameter. Each appends vbCrLf and "SELECT @@ROWCOUNT". That is T-SQL. SQLite has no @@ROWCOUNT. With no statement separator between the two statements, SQLite probably rejects or mis-parses the batch. The code then loads the reader into dtResult and tests dtResult.Rows(0)(0) = 0, so that count is what drives the later logic.

SQLite's equivalent is changes(). It returns the number of rows modified by the most recently completed INSERT, UPDATE or DELETE on the connection. I will end the UPDATE with a semicolon and then select changes(). The existing DataTable.Load and Rows(0)(0) check can stay as they are. Calling ExecuteNonQuery and using its return value would also work, but that changes the result handling and moves this further from the SQL Server interface. The SELECT also has to run on the same connection, or changes() would not reflect this update. That holds here, since both statements run from one command. A test should update a row that exists and expect 1, then update a key that is missing and expect 0, for both paths.